Dynamic form fields backed by SQL Server columns accept or show wrong values. SmallInt fields let through values the column cannot store, and Float fields lose precision when shown or saved. Entry checks and conversions should match the real SQL Server column types.

For SmallInt fields the range validator currently allows -65535 to 65536. A SQL Server smallint is a 16-bit signed integer, so values outside -32768..32767 but within -65535..65536 pass client validation and then fail or overflow at the database. The fix is to set the validator bounds to exactly those limits, not to widen the column or add a separate server check.

SQL Server's float is an 8-byte double, but the code parses Float values with float.Parse in two places. One is the display path that fills txTemp with "F" formatting. The other is the value conversion in the SqlDbType.Float case. Single precision drops digits and can turn a stored value like 0.1 into 0.100000001, so both places should use double.Parse. Display and save then agree, and both keep the existing try/catch behaviour. A test should check that 32767 is accepted, 32768 is rejected, -32768 is accepted, and that a value with more than seven significant digits round-trips through the Float conversion unchanged.